The order tests no longer compile against the current API. They still use the old side names, `Side.Bid` and `Side.Ask`, which are now `Side.Buy` and `Side.Sell`. The same problem affects the old order-status names in the other test files. Until this is fixed, the iceberg tests in this file cannot build or run, so nothing checks the clip count or the average fill price. The tests should build against the renamed enums and check exactly what they checked before. No test expectations should change.

This test file builds limit and iceberg order definitions through `OrderDefinitionUtilities.create_limit_order_def` and `create_iceberg_order_def`, and passes in `Side.Bid` or `Side.Ask`. The side enum it compiles against now has `Buy` and `Sell`. In the other test files the spreader test uses `Side.Buy`, and the rtwap and arrival tests make the same Bid-to-Buy and Ask-to-Sell change. So the old names no longer resolve. The file also imports `briribex.api.account`, and none of the remaining code here probably uses it. That import is probably left over from an earlier layout of the API.

The fix is a mechanical rename. Every `Side.Bid` becomes `Side.Buy` and every `Side.Ask` becomes `Side.Sell`. This covers the resting limit orders that seed the book and the two iceberg definitions. I could instead add aliases or a compatibility shim on the enum so the old names keep working. That would leave two spellings for the same side across the test suite, and the sibling files are moving to the new names anyway. Renaming at the call sites keeps everything consistent. I'll also drop the unused account import while I'm here, because stale usings like that may not resolve after the reorganisation either.

I need to check that the mapping is one-to-one in meaning. A bid-side resting order is a buy, and an ask-side resting order is a sell. The iceberg orders lift the offers, so they are buys. Nothing else in the tests should change: prices, quantities, clip sizes and the expected child counts stay as they are. The first iceberg still sends 30 in clips of 3 against the 50 resting at 55.05 and expects 10 children. The second still sends 26 at a 56.02 limit and expects to stop before the 56.01 and 56.02 levels. The comments about bid and ask levels describe the book, not the enum, so they stay accurate.

Other test files need the same treatment. In the spreader test, `OrderStatus.WORKING`, `FILLED` and `CANCELLED` become `Working`, `Completed` and `Canceled`, and `Side.BUY` becomes `Side.Buy`. The arrival test replaces `DisplayStatus.Invisible` with `Hidden`. I still need to search the rest of the test project for any other old side, status or display names, and for unused imports, so the whole suite builds.

There is no new behaviour to test. The existing tests are the check. Once they compile, the iceberg tests should still assert exactly 10 children for the 30/3 case and the same average price for the multi-level case. Any change in those results would mean the rename mapped a side the wrong way, not that the expectations need updating.